When a clan search fails, whether the response is missing or the data cannot be read, the caller's callback never fires. Screens waiting on results can hang or never leave their loading state. Every failure path should still answer the caller, with an empty result set.

Two search routines in this namespace share the same problem. Each takes a callback that receives ClanSearchResultData results. On success the callback gets the parsed results. On failure, where modelData comes back null or the outer request check fails, the code only calls OnSearchFailed() and returns. Anyone awaiting the callback is never told the search ended. OnSearchFailed probably handles UI or an event, but it does not reach this particular caller.

I will invoke the callback with an empty ClanSearchResultData array right after OnSearchFailed in all four failure branches. Callers then handle failure the same way they handle "no clans found". I use the null-conditional call so a null callback is still tolerated. I keep OnSearchFailed so its current side effects stay as they are. I pass an empty array rather than null so callers that iterate the results don't break. A test should drive each failure branch and confirm the callback runs exactly once with zero results.